Transaction state and type IDs are hard-coded as bare numbers across the services, such as 2 and 8 when a documentation acceptance is recorded, and 1 for the pending state. Readers cannot tell what these numbers mean, and they are easy to get wrong. Each lookup should name the state or type it stands for, without changing behavior.

When a documentation acceptance is recorded, this service builds a TransactionRequest and fills its TransactionState and TransactionType with SingleOrDefault on ids 2 and 8. The comment above calls these fixed lookup rows, but nothing in the code says 2 means "accepted" and 8 means "documentation acceptance". The other services have the same problem with state 1 for pending. I'll reference the named members instead: TransactionStateEnum.Aceptado and TransactionTypeEnum.AceptaciónDocumentación, cast to int so the LINQ comparison against Id stays an integer equality that the query provider can translate. That means adding a using for CustomerAccess.Model.Enums here.

The enum values must equal the database ids exactly, so Aceptado needs to be 2 and AceptaciónDocumentación needs to be 8. I should check that mapping before switching over. The accented member name is legal C# but a bit unusual. The policy lookup by number does not change. The phone-change, address-change and listing services get the same treatment for state 1, using Pendiente. A test should confirm that the created request still ends up with state id 2 and type id 8.